FishItem reads awkwardly. Its description passes an empty argument array to Localize, and its nested types are written with a redundant outer-class qualifier. I want the class tidied to plain, idiomatic C# with no change in behaviour, so the fish description text and the serialized fields stay exactly as they are.

Today the description method returns string.Empty in one branch. Otherwise it calls BasicDescription.Localize(Array.Empty<object>()), and a comment explains that this passes no format arguments. The explicit empty array adds noise. Calling Localize() with no arguments says the same thing, because the call sites in BondBonuses_Element and the epilogue code already use that form. That probably means Localize takes a params argument. Before relying on it I still need to check that the parameterless call binds to the same overload and therefore gets no substitutions. Once it reads plainly, the comment can go.

The Caviar and FishRarity fields spell out FishItem.ItemAmountDescriptionChance and FishItem.EFishRarity. Inside FishItem, the nested names resolve without the prefix. Dropping it leaves the field types and names untouched, so Unity serialization and any saved data are unaffected. The same kind of cleanup is happening in other files. A quick check that a fish's description text and inspector values are unchanged is enough.